The guide tests read the guide window's message text in several different ways. The beginner-guide test spells out `guideWindow().messageLabel.text` inline each time. A helper for the same read exists only further down the file, beside the tavern test. The tavern test also confirms its alert by hand, even though the file already has a routine for that. This makes the tests harder to read, and it means any change to how the message or alert is reached has to be edited in several places. The file should read the guide message and confirm alerts the same way everywhere.

The test class has `guideWindow()`, which fetches the `WindowBeginnerGuide`, and a small `message()` helper that returns its `messageLabel.text`. The helper is declared partway down the class, just above the tavern-guide test, and only that test uses it. Earlier in the file, `shows` compares the translated prompt against `guideWindow().messageLabel.text` directly. Two `runUntil` conditions in the beginner-guide test also spell out the same expression. Further down, the tavern test looks up `Alert` through `TestGame.window<Alert>("Alert")` and sends `CMD_ALERT_OK` itself, although `alertOk()` already sits near the top of the class.

This is purely a tidy-up, not a behaviour fix. C# doesn't care where a static method is declared, so the helper's position is only about readability. I'll move `message()` up beside `guideWindow()`, where a reader meets the window accessors together. Then I'll route `shows` and both `runUntil` lambdas through it. For the alert, I'll call `alertOk()` in the tavern test. I still need to check that `alertOk()` does the same thing as the two lines it replaces, meaning it fetches the `Alert` window and sends `CMD_ALERT_OK` with no extra waiting or asserting. If it does anything more, the tavern flow's timing could change.

One edge case matters. In the guide-16 wait, the condition checks `guideWindow() != null` before reading the message. `message()` dereferences `guideWindow()` without a null check, so that guard must stay in front of the call, and short-circuit evaluation keeps it safe. I considered building a null check into `message()` itself, but that would change what the other call sites assert. A missing window there should still fail loudly, so I'll leave the guard inline where it already is. The call site behind that guard still calls `guideWindow()` twice, which is no different from before.

Nothing else needs to change: no production code, and no other helpers. The tests should pass exactly as they do now. The thing to confirm is that the beginner-guide and tavern tests still run end to end with the same prompts asserted. The guide-16 wait should also still tolerate the window being briefly absent after the battle-end window closes.